The parameterless-object-type overload of SetAsGlobal(bool) passes a bare 0 as the shader object type. Readers can't tell which object types that covers. The default should plainly mean "all object types" and be documented that way, so it matches the named defaults used elsewhere in the wrappers.

Right now SetAsGlobal(bool bGlobal) calls Module.CTVShader_SetAsGlobal with object type 0 and a null technique name. Its summary says it passes object type 0 and no technique name, leaving both choices to the native side. The other overload already takes a CONST_TV_SHADEROBJECT_TYPE, so the enum is right there. I'll pass CONST_TV_SHADEROBJECT_TYPE.TV_SHADEROBJECT_ALL, cast to int for the native call, and reword the summary to say it covers all object types. This is the same move as the named defaults for test type, depth buffer format, lighting mode and render surface format in the other wrappers. The alternative is a comment beside the literal, but it could drift from the enum and still hides the meaning.

The null technique name stays as it is. I still need to check the numeric value of TV_SHADEROBJECT_ALL. It is probably 0, which would make this a readability change only. If it isn't 0, this overload's behaviour changes, and I'd want that called out. A test should pin the object-type value this overload passes to the native call, so it keeps matching the "all object types" meaning.